Players who fail a level cannot skip it. The fail screen never shows a skip button or its price. Even when the skip handler runs, it takes the coins but leaves the stored level where it was, and a balance exactly equal to the price is refused. The fail screen should offer a skip at its coin price. Paying should advance the player as a win does, and the win screen should not offer a skip.

Today the fail branch of the result screen turns on the retry button and the fail text but never touches btnSkipLevel or the SkipPrice label, so the skip option is never offered with its price. The win branch does not touch btnSkipLevel either. OnSkipLevel checks `getPlayerCoins() > Constants.SkipPrice` before it calls decrementPlayerCoins, and it never advances the level. A player with exactly enough coins is refused, and a player who pays keeps the same stored level. That makes the skip worthless. In the fail branch I'll set SkipPrice.text from Constants.SkipPrice and show btnSkipLevel. In the win branch I'll hide it. The check becomes `>=`, and after the coins are taken I'll call ResultScreenSwitcher.moveLevelOn(), the same path a win uses, so I don't write a second piece of level-advance logic here.

A failed check must still change nothing, so the early return stays. Tests should pin these down:
- After a fail, the skip button is visible and the price label matches the constant.
- After a win, the skip button is hidden.
- One coin short of the price leaves both the coins and the level unchanged.
- Exactly the price is accepted and the stored level moves on.

Game.Fresh should probably also reset Constants.EventStringGamePlay, so that event strings from one test do not leak into the next.